The page and quiz code has collected clutter that makes it harder to read and review: casts to double on values that are already double or that get promoted anyway, locals that are computed and never used, one-use temporaries inside loops, a stray extra semicolon, an unused using directive, and a tab padding variable whose name suggests a Y position. I want this tidied up with no change in behaviour. Layout sizes and percentages must come out exactly as they do now, including the NaN and "N/A" handling for empty quizzes, so later work on these pages starts from cleaner code.

In this page, the layout code gets the canvas size from DeviceDisplay.MainDisplayInfo by dividing Height and Width by Density, with explicit (double) casts on both operands for Height and on Density for Width. Those properties are already double, so the casts do nothing. The tab column width divides canvasWidth by a (double) cast of tabBar.ColumnDefinitions.Count. canvasWidth is a double, so the int count is promoted without the cast and the result is the same. I will drop all of these casts. The values stay the same and the comment about device-independent units still holds.

Three loops copy contents[i] into a HybridWebViewControl local named contentX and then use it once, either to set BackgroundColor or to pass it to SetBackgroundViewColour. I will use contents[i] directly instead. The branches for a null list and for subscribedContent stay as they are. adHeight starts out as 0 but is then set in the App.GetShowNativeBanner() branch and probably in its else branch too. I will remove the initializer and let the compiler's definite-assignment check confirm that every path sets it before it is used in the height formula. If a path is missing, the build fails, which is better than silently using 0. The local tabY is really the safe-area bottom inset applied as bottom padding to articleTab, imagesTab, quizTab and bodyTab. I will rename it tabBottomPadding so it no longer reads like a coordinate.

The same kind of noise shows up in related files, so I will clean them in the same pass. The quiz results element computes the percentage as 100.0 divided by a (double) cast of quizQuestions.Count, times a (double) cast of correctAnswers, and one line ends with a doubled semicolon. The statistics page computes several percentages with a (double)100 numerator and casts on every operand. I will write these as 100.0 / a * b. Division and multiplication associate left to right, so this is still (100 / a) * b, and because the literal is a double the whole expression stays in double arithmetic. Two other pages compute screen heights that nothing reads. Once that local is gone, one of them has no other use of Xamarin.Essentials, so I can drop that using. I still need to check that the other page's inline Xamarin.Essentials references are fully qualified.

The main edge case is the zero-denominator behaviour that the comments describe. With no answered questions, 100.0 / 0 gives infinity, and infinity times 0 gives NaN. The checks downstream turn NaN into "N/A" or into 0 with an empty bar. This only works because the numerator is a double. If I had removed the casts and kept an int literal 100 with an int denominator, it would throw DivideByZeroException. So keeping 100.0 as the double literal is the part I must not get wrong. Math.Ceiling and Math.Round keep their current behaviour, including banker's rounding turning 62.5 into 62.

I considered a shared percentage helper, since the same formula appears many times. That would change more code than a cleanup should, and the callers round differently, some with Ceiling and some with Round. So I am keeping each expression where it is and only simplifying it.

Since nothing should change, tests should pin down the current outputs. 2 correct out of 3 answered gives 67. 5 answered out of 20 gives 25. Zero answered gives NaN, which shows as "N/A" for the activity percentage and 0 for the compare bar. The quiz score for 62.5 shows "62%", and an empty quiz does not throw. On the layout side, a quick device check should show the same content height with and without the native banner, the same tab widths when there are fewer than three columns, and the same bottom padding on the four tabs.